Writing a project out as a package (Document.WriteToAddtch) cannot build, because catalogs do not offer what that writing code asks of them: a caption name, their print table's column widths and total width, a print style for their tables, and a list of per-kind write actions with matching caption kinds. Catalogs should provide these so packages can be written. Adding them must not change how catalogs are saved to XML.

GcCatalog today ends with its Setting property and has nothing the package writer uses. WriteToAddtch calls elb.GetCaptionName() for its debug-log headings and works with a printStyle and lists of Action<Stream>, so the catalog needs matching members. I prefer methods for the caption name, column widths, print style and width: XmlSerializer ignores methods, so the catalog's XML stays as it is. The widths and style live in [NonSerialized] private fields. The two action lists have to be public, get-only lists, and XmlSerializer would still try to write those, so both get [XmlIgnore]. GetCaptionName simply returns Name. GetPFfx creates the style on first use and then returns the same instance. GetPWidth sums the column widths and returns 0 while none were laid out. Its isPrint argument is unused and is kept only because callers pass it. Nothing in the catalog sets the widths, so whatever lays them out still needs a look.

The xmRowColTblWidth and printStyle types must exist alongside this. Tests should check that GetPWidth gives 0 when the widths are null and gives the sum when they are set. They should check that GetPFfx returns the same object on repeated calls and that GetCaptionName matches Name. They should also confirm that an XML round trip of a catalog includes neither action list and is otherwise unchanged.